In the purchase view-model, the private helper that decides whether an inventory row gets flagged for update is named `oor`. That name says nothing about what the helper does, so callers and readers of the nearby comments cannot follow the flagging rule. It should have a descriptive name.

The helper `oor(InventoryData x)` is documented in its summary. A new item is never flagged, a row already flagged stays flagged, a row is flagged when it names a different supplier, and it always returns true. The body starts by calling `SyncItemMasterReminderDaysFromBatch(x)` and then looks at variant quantity against `HasVariant`. None of that shows in the three-letter name. The comment next to `invRow.IsUpdateItem = false` in the new-item path also points to "oor", so the reader has to go look it up.

I am renaming the method to `MarkItemForUpdate`, which matches its documented job, and leaving the body and signature alone, so behaviour stays the same. The same method and comment also appear in another purchase view-model with the same content, and I am renaming both so they stay in step. Every call site of `oor` has to be updated, probably including delegate or predicate uses such as LINQ lambdas. The comment in the new-item path is updated too. Because the method is private, nothing outside these classes should break. No new test is needed; a clean build confirms that no reference was missed.